On Account Details, the dialogs opened by the joint holders, nominee, repayment schedule and inward clearing links often show the wrong account. After I select another row or move to another page of the account grid, a link can still open the dialog for the account that was selected before. Also, if an account has no joint holders or nominees but the previous one did, the dialog shows the previous account's people instead of nothing. Each link should always open the dialog for the currently selected account, with only that account's data, so staff aren't misled.

Two separate problems produce the wrong dialog contents. The first is in how the details are handed to the dialogs. When an account is loaded, the result set's tables are copied into Session under "Joint", "Nominee" and "Repayment", but only when the table has rows. The dialog pages probably read those session keys. So when the newly selected account has no joint holders, the old "Joint" table from the previous account stays in session and its names appear. That explains the report of an account with no joint holders showing someone else's. The same applies to "Nominee", and to "Repayment" when the fourth-index table is empty.

The fix for that part is to always assign the table, even when it is empty, so the session reflects exactly the current account. An empty table is the correct answer for "no joint holders". The dialog then has to show its empty message, which the test expects as "No joint holders.". That page probably already handles an empty source, but it still needs a look. I could clear the keys with Session.Remove in the empty case, but then the dialogs would have to tell a missing key apart from a valid empty result. Storing the empty table keeps them simple. For the repayment schedule, Session.Add replaces an existing key, so it behaves like the indexer assignment.

The second problem is timing. The handlers that build each link's onclick script run on the link's Load event. During a postback, child controls load before control events such as row selection or paging are raised. So they read ViewState("accountId") while it still holds the previous account, and the onclick ends up carrying the stale id. Moving the handlers to PreRender makes them run after the selection and paging handlers have updated the account id, so the rendered script uses the current one. I'll keep the method names as they are. Renaming them is cosmetic, and only the Handles clause matters. This applies to uxJointDetailLink, uxNomineeDetailsLink, uxLnChart and uxInwardClearingAmountLink. The inward clearing link also uses SessionHelper.SelectedAccountOrgElementId, which is likewise settled by PreRender.

The inward clearing link points at x_TransactionOtherDetails.aspx with id and OrgelementId. That page needs to exist and bind its grid from GetInwordClearingAmount using those two query values, so it is part of this work. Attributes.Add on PreRender runs on every request, but Add on an existing key replaces its value, so the script won't pile up.

Tests should go through the browser. Selecting a row and opening the joint dialog should show only that account's holders. Opening a dialog for an account with joint holders and then selecting one without should show none of the earlier names. After paging, the nominee link's rendered onclick should carry the new account id, and its dialog should show only that account's nominees. The repayment dialog for a loan should list its instalments. The inward clearing dialog should show the selected account's cheque at its org element and not another account's.